The loop over system configuration entries that looks up the pass/fail option for vehicle safety checks uses a loop variable named `key`. This is misleading because each item is a whole configuration entity, not a key. Rename it so the code reads clearly. Behaviour must not change.

In the `GetAllEntitiesMessage<SystemConfigurationEntity>` callback, each `SystemConfigurationEntity` is bound to a variable called `key`. The code then reads `key.Name` and `key.Value`, which looks as if a key has a name and a value. That is confusing, especially next to `SystemConfigurationEntity.Key_EnablePassFailOptionsOnVehicleSafetyChecks`, which really is a key. The fix is a pure rename to `config`, which matches the `sysconfigs` collection it comes from. I am making the same kind of naming cleanup in other files at the same time, for example `syscptn` becomes `sysconfig`, `rg` becomes `routeGroup`, and `fileExtention` becomes `fileExtension`.

I am keeping `var` and leaving the name comparison, the empty-value guard, `bool.TryParse`, and the `break` on a failed parse exactly as they are, because any change there would go beyond a naming fix. I will leave `keyValue` alone too. Nothing outside the loop uses the variable, so no other code needs to change. A test should confirm that parsing of this configuration entry behaves as before for true, false, empty and unparsable values.